Ticking an open item's stop box in the payment proposal grid leaves its payment's amount unchanged, so the saved proposal pays for an item that is stopped. Moving to another row should also not ask to save. Stopping or releasing an item should correct the amount, and the page's Save should store everything.

SetStop returns early when the row's item already has the requested Stop value. A click on the grid's box writes the new flag into the item before SetStop is called, so on that path the guard always fires. The item stays stopped, but the payment amount never loses what is paid on it. I'll keep the "already so" check only for bulk calls, where the caller sets many rows at once and has to skip items that already match. Dropping the guard entirely would subtract twice for items that are already stopped. Comparing against the grid's cell value would tie the state to the control. I should still check that no other non-bulk caller hands in an unchanged flag, since that call would now adjust the amount.

Separately, a row change in the open-item list and the payment list now prompts for a save. Both should answer ShouldSave with false and leave saving to the page. The test should drive the real grid. It ticks ER-4002's box, moves rows, edits a payment and moves rows again, then asserts that no messages appear. After Save, it checks that L3000's payment amount is 1100.00 and that ER-4002 is stored as stopped.